RequestJsonContext is split across several partial declarations, and many of them repeat the same JsonSourceGenerationOptions attribute, so the build breaks on duplicate attributes. The context should compile again while still serializing fields and still using PayloadConverter and ResponseConverter.

Right now several partial declarations of RequestJsonContext carry their own JsonSourceGenerationOptions. They all say the same thing: IncludeFields = true, with PayloadConverter and ResponseConverter as converters. They only differ in syntax: a collection expression, new[], and a fully qualified new global::System.Type[]. The declaration that implements IJsonTypeInfoResolver also has a GeneratedCode attribute. Attributes on partial declarations are merged onto one class, and these attributes probably do not allow repeats, so the compiler reports duplicates.

I'm taking the options off these partial declarations and also dropping the stray GeneratedCode. The settings should live on exactly one declaration. Copying them onto every part is what caused this, and it invites drift. I still need to confirm which remaining declaration keeps the attribute, because if none does, fields and both converters silently stop applying. A test should check that the project builds, that a GraphQlRequest payload round-trips with its fields serialized, and that both converters take part. Named type infos such as MutationRequestTypeInfo2 and SubscriptionRequestTypeInfo should still resolve.